The appointment and invoice data types used when building client notices have been tightened elsewhere. The service-date and invoice-total code here still force-casts the appointment's BeginDT to DateTime and the invoice's InvoiceAmt to decimal, in two places that do almost the same work. Those casts now only add noise, and they hide what types the values really are. Please tidy this code so it reads directly against the current types. The notices must not change: the "NOT SCHEDULED" text, the formatted next-service date, and the dollar InvTotal and BalDue strings should all come out exactly as before.

There are two nearly identical blocks, one near line 1319 and one near line 1885, and each does two jobs. The first job sets serviceDate. It compares oNextAppointment.BeginDT with DateTime.MinValue, checks snapshot.NextApptDT as well, and gives "NOT SCHEDULED" only when both are MinValue. If the appointment date is set, it copies BeginDT into a local DateTime and formats it, with different rules for the AUS and EU config modes. The second job builds the InvTotal and BalDue strings. For each it checks inv.InvoiceAmt for null, and if it has a value it adds the PrevBal rounded to 2 places with MidpointRounding.AwayFromZero. For BalDue it also subtracts TotalPayment and adds TotalAdjustment, then formats the result as "$" plus "F2".

Every one of these spots casts explicitly: (DateTime) on BeginDT and (decimal) on InvoiceAmt. Since the model types changed, those casts do nothing useful. They also suggest the values are still nullable, and that is misleading to the next reader. This cleanup drops the casts and uses the properties directly. In particular, assigning BeginDT straight into the DateTime local only compiles if BeginDT is now a plain DateTime, so that is the type the code expects.

I'm simply removing the casts and not also reworking the guards around them. The second block still tests oNextAppointment.BeginDT != null. The first block's condition probably does the same, and that still needs a look. If BeginDT is a non-nullable DateTime, that comparison is always true and the compiler will probably warn. Taking it out would change the shape of the condition, so I'd rather do that as a separate, deliberate step than mix it into a cast cleanup. The inv.InvoiceAmt == null guards stay for the same reason. What type InvoiceAmt has now needs confirming against the model. If it is still decimal?, the guard still matters.

The subtle case is InvoiceAmt if it is still nullable. Without the cast, the addition is done on nullable decimals and gives a decimal? result. Convert.ToDecimal then binds to its object overload instead of the decimal one. Because the == null check runs first, the value is never null at that point, so the boxed decimal converts to the same number and the "F2" output is identical. If TotalPayment or TotalAdjustment are nullable, the BalDue expression was already nullable before this change, so nothing new happens there. The MinValue comparisons give the same answers with or without the cast, so when only the appointment is unset, the code still falls through to the snapshot check further down, as the comment says.

Both copies have to stay in step. The date and invoice code is duplicated, and if only one were cleaned, readers would be left wondering why the two differ. The other files that changed the model types need to be consistent with this as well. I should search the rest of the project for remaining (DateTime) casts on BeginDT and (decimal) casts on InvoiceAmt, and clean them the same way.

Tests should fix the observable output on both paths. First, serviceDate is "NOT SCHEDULED" when BeginDT and NextApptDT are both MinValue. Second, a set BeginDT produces the expected formatted date in one of the AUS or EU config modes and in a default mode. Third, a null InvoiceAmt gives empty InvTotal and BalDue strings. Fourth, a PrevBal with a midpoint third decimal, such as x.xx5, rounds away from zero inside both totals. Fifth, BalDue correctly applies payments and adjustments and is formatted with "$" and two decimals.